Starting a scale transform from an explicit start value, or a plain position move, currently means spelling out every flag of the full SetScaleTransform or SetPositionTransform call. Callers need short calls with sensible defaults for these common cases, so scene code stays readable and consistent.

Today the short SetScaleTransform overload takes only an end scale, a time and a revert flag. It forwards null as the start and false for the last two flags. A caller who wants a specific start scale must use the full signature and pass three booleans. Moves have the same problem. The shortest SetPositionTransform still asks for disableAfterMove, and the full form takes a leading numeric argument plus two flags.

I'll add thin overloads that take only start, end and time and delegate to the full versions. The scale one passes false for all three flags, and the nullable start still allows null. The position one passes 0, false and true. Before relying on that, I need to confirm in the full signature what the leading 0 and the trailing true mean. Delegating overloads are better than default parameters because they keep the existing signatures intact. Their parameter lists also differ from the current overloads, so calls don't become ambiguous. A test should check that each short call gives the same result as the matching full call.